Password reset needs to prove the user actually received the WhatsApp code. Today ForgotPassword returns that code in its response, and ResetPassword changes any account's password given only its user id. A reset should succeed only with a valid, unexpired code issued to that same user.

Right now ForgotPassword sends the reset token by WhatsApp but also returns the whole `jwtToken`, so the token is in the response. ResetPassword then looks up `request.Id` and overwrites the password without looking at any token. I'll make ForgotPassword return only the error model. ResetPassword will reject the request with "Código inválido o vencido" (code 400) unless the token checks out. That check runs before the user lookup.

I'll put the check next to the existing `Parameters` so it reuses the same issuer, audience and lifetime rules. It validates with `ForgotPasswordSecret` instead of the access-token secret, so a login token can't be used to reset. It then compares the `sub` claim to the user id, ignoring case, since GUID strings may differ in case. This probably relies on the forgot token carrying the user id as `sub`, which still needs a look. A null token is treated as an empty string, so it fails validation instead of throwing. `ResetPasswordRequest` probably needs a `Token` field as well.

Tests should cover four things. An empty token fails. Another user's token fails and leaves that user's password alone. The real token, read from the WhatsApp message, succeeds. The forgot response no longer carries an `AccessToken`.